The air unit state machine's "Entity is invalid" error calls in Enter and Execute use a bare Debug.LogError, and the name Debug may resolve ambiguously or to a type other than Unity's. These checks should reliably log to the Unity console so the project builds and invalid-entity errors stay visible.

In AirUnitStateFindPath, both Enter and Execute check whether this.entity is valid. If it is not, they call Debug.LogError("Entity is invalid") and return before PlayIdle or the isAlive check runs. The trouble is probably the bare name Debug. It can clash with another Debug type visible in the file, such as System.Diagnostics.Debug or a project-level class. Elsewhere, calls passing an extra 0 argument hint that some Debug.LogError overload exists that Unity's does not provide. I still need to check which type each file actually binds to.

Fully qualifying the call as UnityEngine.Debug.LogError is the narrowest fix. It leaves using directives and any other Debug usage in the file alone, whereas adding an alias or dropping a using could silently rebind unrelated calls. The same qualification applies to the sibling AirUnitStateWaitForOrders and AirUnitStateIdle states and to DragTarget. Call sites that pass a trailing 0, such as in ParticleManager and TargetRenderPath, should drop that argument, because Unity's LogError takes only a message or a message plus an object context. A test should confirm the project compiles. It should also confirm that a state with a null entity logs "Entity is invalid" and returns without calling PlayIdle.